Several local variables in the mesh editor have names that are cryptic or misleading. The mesh-file reader's counters are named after one particular test model's boundary labels (Xmin, Xmax, Ymin, Load1, Load2) instead of what they actually count. The grid handlers use abbreviations like crtNsI and crtEsI, and the output writer has an oddly cased fS. The same kind of naming shows up in neighbouring files. I'd like these renamed so their purpose is clear to the next reader, with no change to how meshes load, how set edits propagate, or what the OOFEM input file contains.

The node-reading loop in the mesh import assigns each node to a node set. It reads the entity type from doubleToken[4] and the entity id from doubleToken[5], and shifts ids from different entity types into one shared range so they can all live in nodeSetIds. Type 1 uses the id as it is. Type 2 adds an offset that is frozen the first time a type-2 node appears. Type 5 adds that offset plus a second one, frozen the same way. Any other type gets -1 and joins no set. The logic is fine. The names are the problem: cntElSetXminXmaxYminS, cntElSetLoad1Load2E and allNodesXminXmaxYminSetId read like labels from one specific model, and they say nothing about their role as "how many sets came before this entity type" and "the shifted set id".

I plan to rename the first counter to vertexSetCount and the second to curveSetCount, because entity type 1 probably corresponds to vertices and type 2 to curves. The first counter holds the number of sets seen before any type-2 node, which means type-1 sets. The second holds the sets added since then, which means type-2 sets. The shifted id becomes nodeSetId. Two alternatives were on the table. Naming the counters after entity type numbers would push the meaning back into magic numbers. Keeping the old names and adding comments would leave the confusion at every use site. The existing comments already explain the offsets with a worked example, type-2 id 1 after type-1 sets 1 to 3 becoming 4, and type-5 id 1 becoming 6. With the new names that example reads directly off the variables.

In the node-set and element-set grid handlers, crtNsI and crtEsI become searchedNodeSetIndex and searchedElementSetIndex. Each one starts at -1 and is filled by the loop that matches a set's Index against the number in the row's first cell. In the node-set Show branch the variable holds the set's Index rather than its list position, because that branch compares it against each node's NodeSetsId. I am keeping that behaviour exactly as it is. The new name still fits well enough, since the value is what we searched for, and the existing comment already notes that the Show column matches by Index.

In createOofemInputFile, fS becomes fs to follow ordinary local casing. The writer still closes before the stream, so the buffer is flushed first. The same cleanup applies in the files that go with this one. The boundary-condition button handler names its new object bc instead of bcs, since it is a single condition. AddElementsToElementSet iterates with element instead of curve, because the list holds elements.

These are all locals, so nothing outside their methods can depend on the names, and there are no public signatures to update. The only risk is a missed occurrence inside a method, and the compiler would catch that as an undefined identifier. I need to check each handler's branches carefully, because the same variable appears in the X, Y and Show branches and in the material, cross-section and selection branches.

A test should pin down that behaviour is unchanged. Loading a small mesh file whose nodes are grouped by entity type 1, then 2, then 5 should produce exactly the set ids in the comment's example. A node on another entity type should get -1. Editing BcX, BcY, material or cross-section on a set row should still update every member node or element and the matching cell in the Nodes or Elements grid. The written OOFEM input file should come out byte-for-byte the same for the same mesh.